Screen tests share static state that carries over from one test to the next. This covers the menu music singleton, the ad listener flags, the interstitial count, queued notifications, and the picker image path environment variable. The new UI tests, for example the profile-picture and settings tests, need each test to start from a clean state so that results do not depend on the order the tests run in.

The ScreenTest setup already resets several statics through the Clear helper. These include the SBInit instance and its displayedNoConnectionError flag, Menu.PreviousLevelName, the FriendManager instance, and the PickerEventListener invokers. The new UI tests reach more global state. The settings test creates a MenuMusic object, and Singleton<MenuMusic> probably holds onto it through its auto-property backing field, so a later test would see a destroyed instance. The picture test sets PICKER_IMAGE_PATH, and a test that opens the picker later would quietly reuse that path. Ad state also carries over: AdmobAdListener's ReadyForTest and ForCredits, and AdmobAd's InterstitialsShown. So do the pending entries in NotificationsGUI.NotificationsData.

I keep using the existing reflection-based Clear for private or backing fields, because it matches the current pattern. I reset the environment variable to null, which removes it, and I clear the notifications list directly. Whether Clear works on the closed generic Singleton<MenuMusic> type still needs a check. A good test would run the settings and picture tests in either order and expect the same Message and volume results.